The player list dialog's sorting no longer lines up with the sort dialog. The sort categories there now use names that match this game's actual player stats (offense, defense, technique, speed, power, stamina, action skill, acquisition date, limit break), so the list no longer builds. It must again sort by whatever category the player picks, each category reading the right stat. The deck screen also needs to open this dialog in its "team" and "quest departure" modes using names that make sense from the deck side. Those modes behave exactly like the existing club view and club organize modes.

The list's sort routine switches on sort_data.sort_type and compares each case against an integer cast of a UI_PlayerSortDialog.SORT_TYPE member. Two cases use fields on the player: getdate for acquisition order and limitBreakCount for limit breaks. A run of cases compares player_parameter_list at indexes 0 through 5. The last case is a skill sort. Every case has an ascending and a descending branch. The case labels still use ACQUISITION, EVO, TECHNICAL, STAMINA, DEFENCE, SINK, JUMP, SPEED and SKILL. Several of these don't describe a soccer stat, and it is unclear what SINK or JUMP were ever meant to be.

The sort dialog's enum now has new member names, so these labels no longer resolve. I will relabel each case and leave the comparisons alone. ACQUISITION becomes GET, EVO becomes LIMIT_OVER, and SKILL becomes ACTIONSKILL. The six parameter cases become OFFENSE, DEFENSE, TECHNIQUE, SPEED, POWER and STAMINA, in index order 0 to 5. Two old names, SPEED and STAMINA, come back as new names on different indexes. That makes a careless rename easy to get wrong, so I will go by index, not by the old word. I am assuming player_parameter_list is stored in that stat order. I need to confirm this against the code that fills the list before trusting it.

I could instead have kept the old names as aliases in the sort dialog's enum. That would leave misleading names in use, and the whole point is that a case label says which stat it sorts. Relabelling here keeps one set of names across both files. It matters that the integer values behind the new names still match what the sort dialog stores in sort_data. If the members were reordered and not just renamed, a saved sort choice would silently land on a different stat. That needs a look in the dialog and wherever sort settings are saved.

The second need is the deck screen. It wants to ask for this dialog's club view and club organize behaviour under the names TEAM and QUEST. Adding new distinct members would force every switch and if-chain on the mode enum to learn two more values that behave identically. Aliases set equal to CLUB_VIEW and CLUB_ORGANIZE avoid that: they compare equal and take the same code paths, with no other change to this file. There is a catch. Because the values are identical, any switch over this enum that listed both an alias and its target would fail to compile with a duplicate case. ToString on such a value may also print either name. Anything logging or mapping the mode by name should keep that in mind. I will add them after FRIEND with a comment that they are deck-screen names, so they don't shift the values of the existing members.

Other call sites still need checking: anything else that references the old SORT_TYPE names, such as default sort settings, saved preferences or button wiring in the sort dialog itself. The deck screen then has to pass TEAM or QUEST when it opens the dialog.

A test should cover each sort type in both directions. It should check that OFFENSE through STAMINA order by parameter indexes 0 through 5 respectively, that GET orders by getdate, and that LIMIT_OVER orders by limitBreakCount. It should also assert that TEAM equals CLUB_VIEW and QUEST equals CLUB_ORGANIZE, and that opening the dialog with each alias gives the same title and list as the mode it aliases.